Clipping fenced polylines to the extents does not handle the closing segment of a closed polyline. When the first vertex lies outside the extents and the segment from the last vertex back to it leaves them, that segment should end at the border, as any other outgoing segment already does, instead of failing or being left unclipped.

The clipping loop in the edit code moves the end vertex of a segment that leaves the extents onto the border. It does this by addressing that vertex as i + 1, or through indexCurrentIteration++, with SetPointAt and SetBulgeAt. The step that sorts two crossings into travel order also reads and writes vertex i + 1. For the closing segment of a closed polyline, the end vertex is vertex 0, so i + 1 equals NumberOfVertices. That index is out of range and probably makes the call fail. The fix is to wrap each of these indices with % pline.NumberOfVertices. I prefer this to special-casing closed polylines or appending a vertex, because it keeps the vertex count unchanged. It also leaves open polylines alone, since for them i + 1 stays below the count. Every spot that touches the end vertex needs the same wrap, including the branches that continue past the ones for l0 and l1.

The test adds a closed polyline (5,15), (5,15), (5,5), (8,5) next to the existing open one, so it can no longer use Assert.Single and takes the first entity instead. The first vertex is given twice and stays outside. The test should check that vertex 0 moves to (6.5,10), where the closing segment meets the border. It should check that vertex 1 becomes the entry point (5,10), and that (5,5) and (8,5) are unchanged.